Settings with no active type settings break when they are saved to XML or validated. Saving passes a null child to the XML node, and validation hands a null range to the result list, so both throw. Settings without active type settings should save and validate cleanly.

Right now the serializer calls node.AppendChild(this.ActiveTypeSettings?.SaveToXml(xml)). The null-conditional only skips the call. When ActiveTypeSettings is null, AppendChild still gets a null argument and throws instead of writing nothing. Validate has the same problem: results.AddRange(ActiveTypeSettings?.Validate(null)) passes null to AddRange, which throws ArgumentNullException. The ?. makes it look safe, but the null just moves into a method that rejects it.

I'll guard both calls with an explicit null check, so a missing ActiveTypeSettings writes no child element and adds no results. I could coalesce to an empty list for AddRange, but AppendChild has no matching empty value, and one pattern in both places reads better. Loading XML that has no child element probably needs a look in the load path. Tests should cover saving with null ActiveTypeSettings (no exception, ConversionFormat still written) and Validate returning an empty list.